The payment-form tests read the database through a small private wrapper that does nothing but forward the SQL to the data-access object's GetDataTable. It adds a layer a reader has to look up, and it hides the actual call the tests depend on. At the same time, the data-access class is being trimmed so EjecutarSQL simply executes a statement and no longer reports an affected-row count. I want the tests to read data by calling the data-access object directly, with the same assertions and behaviour, so they stay plain and match the leaner data-access API.

Right now the test class has a private method, Leer, whose whole body returns crd.GetDataTable(sql). Every assertion that inspects VentasPagos or ComprasPagos goes through it: the single-payment test that checks the full row of VentasPagos, the test that spreads a 1200 payment over two sales, the purchases test that filters ComprasPagos WHERE ID > 1, and the two tests that expect zero rows after a rejected or invalid payment. The wrapper carries no logic, no default ordering, no conversion, so it is pure indirection.

The reason to act now is that the data-access class is being simplified alongside: EjecutarSQL becomes a void method that just runs ExecuteNonQuery and discards the count. With that API getting leaner, a test-side alias for GetDataTable is the odd one out. I could rename Leer to something clearer, or push it into a shared test base, but that keeps an extra name for something the real object already names well. Calling crd.GetDataTable inline makes each test show exactly which object it queries, and it costs nothing since the wrapper added no behaviour. I keep the other helpers such as Pagar, PagarCerrandoMensaje and Control, because those do real work driving the form.

Edge cases are few because the replacement is mechanical: same SQL strings, same crd instance, same DataTable coming back. The expected values stay exactly as they are — the Int64 ids, decimal amounts like 150.5m and 1000m, the DateTime, and the "R-0'1" receipt text with its embedded quote. The zero-row checks still call Rows.Count on the returned table. For the EjecutarSQL change, I need to check across the project whether any caller uses its integer result; if one does, it will stop compiling and has to be adjusted or given another way to learn the affected row count. The test setup that inserts VentasDeBeto probably goes through EjecutarSQL or a similar path, and it only needs the statement to run, so a void return should be fine there, but that still needs a look.

No new test is needed; the existing ones must keep passing unchanged in meaning. They already pin down what matters: the exact stored payment row, the split of a payment across sales in ID order, the ComprasPagos fields, the remaining Saldo in the grid, and that rejected payments write nothing and leave txtPago at "500,00". If all of them compile and pass against the direct call, the cleanup is behaviour-neutral.